GROUPBY gives wrong statistics. SKEWNESS is computed with a wrong moment expansion, so it is wrong even for simple data. STD and KURTOSIS are not fed everything they need while rows are read, so their results are probably wrong as well. The module also needs to build against the current shared code: the time-formatting helper, the renamed numeric variable type and the default temporary result name "TEMP._ResStat" used by the STAT procedure. Per-group STD, SKEWNESS and KURTOSIS should agree with what STAT gives for the same values.

While reading rows, GROUPBY picks the accumulators to update from each variable's function name. "SUM", "MEAN" and "VAR" add to TabSum and TabCarre. "STD" is not in that case, so for a standard deviation those sums probably stay at zero, and whatever STD computes afterwards comes from empty totals. "KURTOSIS" fills TabSum, TabCarre and the fourth-power sum TabSomInter, but not TabSomInter3. Expanding the fourth central moment needs the Σx³ term, so the kurtosis step probably reads a cube sum that was never filled. The STAT procedure gets the same fix: it now adds STD to the same case and adds cubes under KURTOSIS. So I will keep both procedures the same.

The SKEWNESS bug is in the algebra. The third central moment is (1/n)(Σx³ − 3mΣx² + 3m²Σx − n·m³). Since Σx = n·m, this becomes (1/n)(Σx³ − 3mΣx² + 2n·m³). The current code uses 3n·m² − m³ instead, which has the wrong power of the mean and drops the factor n. I will rewrite it as the closed form with 2·TabNumObs·TabMean³, the same expression STAT now uses for Coeff3. I could rebuild the moment from a second pass over the data, but the single-pass accumulators are already there and the fix is one term.

In GROUPBY each entry of ListeFonctions applies to its own output variable, so TabSomInter3(Var) belongs to one function. Adding the cube sum under KURTOSIS therefore cannot double-count with SKEWNESS, and I do not need the IndexOf guard that STAT uses. Missing values (",") are still skipped, and TabNumObs only counts values that were read. The TabCarre > 0 check still decides whether SKEWNESS is written, so a group where every value is zero gives no output.

Some other changes are needed to match shared code. FormatIntervalTemps gets the full name Fonctions.FonctionsStat, probably because the bare name no longer resolves. MyVariable.TypeDeVariable.Num becomes Numeric, in line with the renames Texte→C and Entier→Int32 seen elsewhere. The default output name becomes "TEMP._ResStat" so both procedures use the same temporary name. Any other code that opens the old "TEMP.ResStat" name still needs a check.

A test should fix exact values for one group. For 1, 1, 4 the mean is 2 and the third central moment is 2: Σx³ = 66, Σx² = 18, and 66 − 108 + 48 = 6, divided by 3. The old formula gives −14/3 for the same values. For 1, 2, 3 the result should be 0. STD should now be non-zero and agree with VAR for the same data. KURTOSIS should agree with STAT for the same values. A second group with different values would confirm that the totals are reset between groups.